Derived forms have no simple way to open a plugin for a record they only know by its primary key. Today the edit call expects a selected grid row. They also cannot easily build a menu entry that carries a number, such as a detail page index, for its click handler to read. The base form should offer both.

The base form already builds menu entries and separators, and it opens remote plugins through CmdNewEditRemote_FromGrid, which works from a grid and its current row. A derived form that only holds a typed key has to call that routine with a long argument list. Some code probably already calls the key-based variant, which takes a TypedTableTypedKey, and each such caller passes null for selector, related ID and presets and declares an out KitDialogResult it never uses. I'll add a thin protected wrapper that takes the key, CreationID and CallMode, fills in those nulls, discards the dialog result and returns the same int. I'd rather do that than copy the call into every form. I still need to check that the key-based overload exists with exactly that parameter order.

For menus, I'll add a CreateMenuItem that takes an EventHandler and an int stored in Tag, so one handler can serve several entries and read which page it stands for. The item's Name is MenuName plus Text, so two entries with the same text under one menu name end up with the same Name. Handlers must unbox Tag as int. A test should check that Tag holds the passed value, that Click fires the given handler, and that the key wrapper returns what the underlying call returns.